The menu tests and the flow tests each build the same level-select scene by hand: a controller plus ten hidden, locked level buttons with their locks. The setup should be defined once and shared by both suites, so that the fixture cannot drift between them.

Today MenuTests builds the level select inline. FlowTests has its own private static LevelSelect that does the same construction, steps the engine once and returns only the button list. The code is duplicated, and the two copies differ in small ways: FlowTests steps the engine, MenuTests does not. I'll move a single protected static LevelSelect into the GameTest base class. It returns the SelectionScene itself, so callers can read LevelsList and LevelsList2 from it.

I'm keeping EngineHost.Step out of the helper on purpose. MenuTests sets statics such as SelectionScene.Levelnumber after building the scene and before anything runs. The flow test adds its own Step after each call instead. One more difference: the controller is now created before the buttons rather than after them, and the lists are filled in place. The tests' assertions on which buttons become active and locked should still pass unchanged, and they pin down that nothing changed in behaviour.